While a battle event hint is on screen, the battle keeps running behind it. Soldiers go on striking and moving, and projectiles such as the fire wall keep flying and doing damage. The player can lose units while reading a message they cannot act on. The fight should pause while the hint shows and resume once it is dismissed.

Right now SoldierAlgo.Update only bails out when the battle has ended or the unit's HP is zero. BattleAmmo.Update has no guard at all: it advances runtime and applies its effect every frame. So while battle.gui.isEvent is true, the whole simulation runs on underneath the hint. The fix is to treat an event the same way the end of battle is treated, returning early in both Update methods. This is cleaner than touching Time.timeScale, which would also freeze the GUI. It also avoids disabling components one by one, which would have to be undone correctly later. Because the ammo skips the runtime increment too, a projectile's LifeTime does not run down during the pause. The class summary comment should also say that events stop everything.

The test needs a real event. I raise one with BattleEventManager.SetFlag(2, 0) and nudge a unit's HP down, so the event presumably triggers on the next frame. Then I record b.hit and every soldier's HP. Null soldierdata slots count as zero. After waiting two frames, both the hit count and the HP array must be unchanged. After game.Through() dismisses the hint and one more frame passes, b.hit must have grown, which shows the fight really resumes.